Across the graph builder classes, parameters that may be null and lookups that return null on a miss are marked with an attribute called `Lxvk`. Analyzers don't read that name as "may be null", and it is unclear to readers. Examples are the optional `graph` and `idProvider` arguments and `GetNodeById`/`GetEdgeForItem`/`GetDataItem`. Callers get no warning when they dereference a lookup result that can be null. These spots should carry the standard may-be-null annotation that nullability tooling and readers already understand. Runtime behaviour should not change.

Right now the builder types mark every nullable spot with `[Lxvk]`, and the non-null ones with `[Fxfb]`. The builder types are `GraphBuilderImpl`, `f3Uj` and `F31w`, plus the edges source and `TreeNodesSource`. The marked spots follow a clear pattern. The constructors take an optional `ox6I graph` and fall back to `new nxtG()`. The node and edge source factories take an optional `V3vy<T> idProvider`. The lookups return `null` when the `TryGetValue` misses. A few properties and protected hooks can also hold or return null: `p3vS`, `IdProvider`, `ParentIdProvider`, `J0UI`, `A0Ui` and `GetParentId`. The meaning is right in each place, but the name `Lxvk` tells neither a reader nor an analyzer anything. So a caller doing `GetNodeById(id).Tag` gets no hint that a null is possible.

The fix is to annotate these places with `CanBeNull`, the name nullability tooling recognises. I am keeping attribute-based annotations rather than moving the code to C# nullable reference types. One file already writes `ox6I?` and `V3vy<seat>?` alongside the attribute, so that file has both forms. The others use plain reference types and probably don't have a nullable context enabled. A full conversion would touch far more than these signatures. Dropping the attributes altogether would lose the information the codebase already records. I am leaving `[Fxfb]` alone here. Whether it deserves the same treatment is a separate question, and I still need to look at it.

The replacement has to be complete and consistent. That covers the files above, and probably further ones that use the same pattern. The attributes sit on parameters, on methods (return values), on properties and on a private method, `CreateEdge`. So the `CanBeNull` attribute type has to be resolvable from namespace `zxGs` in every one of those files. Its usage targets also have to allow parameters, methods and properties; otherwise the build breaks in places that compiled before. Once every `[Lxvk]` is gone, I will check whether anything still refers to `Lxvk`. If not, its definition can go too.

Edge cases are mostly about not changing behaviour by accident. This is annotation only. The `graph ?? new nxtG()` fallback stays. The lazy rebuild of `nodesByItem`, `itemsByNode` and `edgesByItem` stays as well. The null-on-miss returns from the lookups are unchanged too. Overrides of these virtual methods in subclasses carry their own annotations and may need the same update for analyzers to stay consistent. That still needs a look.

Tests should pin down two things. First, a reflection check that representative members now carry `CanBeNull`, and that none carry the old attribute. Good candidates are the `idProvider` parameter of `CreateNodesSource`, the return of `GetNodeById`, and the `IdProvider` property. Second, a behavioural check that nothing moved. Constructing a builder with a null graph should yield a fresh graph. Passing a null `idProvider` should be accepted. Looking up an unknown id or item should still return null rather than throw.